When a record has no currency or no payer set, reading its currency or paid-by customer property still runs a database lookup built from the empty key. The query is malformed or wasted. When the key is missing, these properties should return null without touching the database.

The lazy getters for _currencyCurrencyFK and _customerPaidBy check only whether the cached object is null. CurrencyFK and PaidBy are probably nullable, since HasValue applies to them. When either is null, ToString() yields an empty string, so the built SQL ends in "WHERE Entryid=" with nothing after it. DTO.Currency or DTO.Customer then gets an invalid statement and likely throws or returns nothing. Because the cache stays null, every later access sends the same bad query again.

I'll add a HasValue check to each condition, so a missing key skips the lookup and the property returns null. I considered caching a sentinel or throwing instead. Null is what callers already get from FirstOrDefault when no row matches, so this keeps their handling the same. Other navigation getters in this file that use the same pattern need a look too. A test should show that a null CurrencyFK or PaidBy gives null with no DTO call, and that a set key still loads the related record.